The comments screen's loading code is hard to read. Its locals carry cryptic names like BI, HI, CCC, R, BCC and loop indices named A, and the handler for the "More" button is called BI_OnClick, after a temporary variable, not after what it does. Anyone who maintains the comment list has to decode these names before they can change anything. Please rename these locals, loop counters and the More handler to descriptive names. Behaviour must stay exactly the same: same items, names, text, paging and button wiring.

The loader first adds a "Post new comment" button to Cache when More is false. It then calls DC.DownloadString with the getcomments query built from AppID and Page*10, and splits the reply on the literal "?=" with a Regex. It walks the resulting array in steps of five. For each comment it adds a header SensePanelItem and a body SensePanelItem. It counts the comments it adds and, when the count is exactly 10, appends a "More" button. A second routine clears Cache into senseListCtrl, checking whether each entry is a SensePanelItem or a SensePanelButtonItem. The local names are the whole problem: BI, HI, CCC, R, BCC and A say nothing about what they hold. The click handler is named BI_OnClick, after a throwaway local and not after the More action.

I will rename inside the existing code and leave its structure alone. The temporary buttons become ButtonItem and the panel items become Item. The downloaded text becomes Resp, the regex becomes splitter, the comment counter becomes Count, and both loop indices become i. The handler becomes ButtonMore_OnClick. I could also pull the item construction into helper methods, since header and body setup repeat per comment. That would change more than a naming cleanup should and would make the change harder to check against the current behaviour, so I am leaving it out.

Some renames need care because they affect values that can be seen. The body item's Name is built as result[i]+i, which concatenates the author string with the loop index. After the rename the index still carries the same values (0, 5, 10, ...), so the generated names do not change. Count must keep the same increment and the same == 10 check, or the More button will appear at different times. The rename of A to i inside the Cache-flushing loop does not collide with anything in that method. The OnClick wiring has to point to the renamed handler in the one place the More button is created. The "More" string name that RemoveItem uses stays the same.

Other parts of the project may refer to BI_OnClick, for example designer code or another form. It is a private method, so probably nothing outside this class uses it, but I should search the project to be sure before I rename it. Count and i could shadow a field with the same name, which would be a silent change. I should check the class members for anything called Count, Item or Resp. Item in particular can clash with an indexer-like member on some base classes, although a local declaration would still take precedence.

The loop bound stays i<result.Length-1 and the field offsets stay at +1, +2 and +3. The 150-character threshold that decides whether the body's Height is set explicitly also stays as it is. The order in which Cache is filled must not change either, because the flushing routine adds entries to senseListCtrl in that order.

A test should load a page that returns ten comments and one that returns fewer. It should then check the item names, the texts and the star suffix, whether the More button is present, and that clicking More still removes the button and moves Page forward by one. Together these show that the renaming did not change anything the user can see.